The view model that builds the hierarchy of order-management positions gives its child collection an unclear abbreviated name, childBops, under a mixed-language comment ("Childs Boeps"). Maintainers reading the parent-child wiring have to guess what it means. It should read in plain, descriptive English, with no change in behaviour.

The loop goes over each item in list, with a lookup dictionary keyed by Position. For each item it takes the item's Position.Childs filtered by OfType<IHierachicalOrderMgmtPosition>. If any exist, it projects them into child view models, skipping children whose view model was not built. The collection is called childBops and the comment above it reads "Childs Boeps". That abbreviation is unclear to anyone reading this code, and the comment is half German. I am renaming the local to childPositions, which matches what OfType actually yields, and rewriting the comment as "Child positions".

This is a pure rename of a method-local variable. Only its declaration and its uses in the Any check and the Select need updating, and the compiler will catch any I miss. I am leaving the IHierachicalOrderMgmtPosition interface name and the Childs property alone, because they live outside this method and renaming them would reach other files. No new test is needed. Existing tests covering hierarchy building should pass unchanged.